The local SQLite stores swallow errors. If a connection fails to open, the constructor returns quietly and leaves a broken store behind. Queries are also deferred, so they run after the lock is released and outside the error handling. Open failures should reach the caller, and query errors should be caught where they are meant to be.

Today the constructor here catches SQLiteException, leaves a "//error" comment and returns. The object gets built anyway with no usable connection, and every later call fails in ways the SQLiteException catches don't handle. The EmpCycle getter returns a Where/OrderBy/ThenBy query that is never materialized. That query actually executes when the caller enumerates it, after the lock is released and outside the catch, so the lock and the handler guard nothing. I'll rethrow in the constructor so no store is created, and the next use can try again. I'll add ToList() so the query runs inside the lock and the try.

Returning the list as IEnumerable keeps callers compiling, though they now get a snapshot instead of a live query, so that behaviour does change. The sibling stores (goals, activities, files, the Raldevex caches) have the same pattern, so I'll give them the same treatment. Whoever caches these instances probably needs a look, because construction can now throw. Tests should check two things: a failed open propagates an exception, and a query failure is caught inside the method rather than at enumeration.